GetRoleAuthorizations and several neighbouring methods in the eWarehouse.Master layer use local names that say nothing about what they hold. The NLogger instance is called "additional", and the intermediate join results are "ra" and "ra1". Similar names like "useroptional", "usever", "trsnOrderNo" and "sortDesc" appear elsewhere. This makes the code hard to read and review. The wanted result is descriptive local names that match their contents, with no change at all to behaviour, queries, logging or error handling.

In GetRoleAuthorizations the method wraps its work in a using block around an NLogger named "additional". It loads role authorizations filtered by RoleId, joins them to role menus on RoleMenuId, then joins that result to active roles on RoleId. Finally it projects into RoleAuthorization objects. The two join results are called "ra" and "ra1". Neither the logger name nor the join names tell a reader what the variable is, and "ra1" reads like a typo rather than a second join stage. The same habit shows in other managers of this layer: a sort expression named "sortDesc" that is often ascending, a first user called "useroptional", a trimmed-down transaction number "trsnOrderNo".

I plan a pure rename. The logger becomes "logger", which matches what the catch block does with it. The first join becomes "roleAuthMenus" and the second becomes "roleAuthMenuRoles", so each name records which tables have been joined so far. I am choosing renames over restructuring, for example collapsing the joins into one query or moving the logger into a shared helper. That kind of change would mix behavioural risk into what should be a safe readability pass. The anonymous type members roleAuth and the lambda parameters stay as they are. The catch still calls logError and rethrows with "throw ex". I keep that as is, since touching it is outside this rename.

Every reference must follow its variable: the catch block's logError call, the second Join that consumes the first join, and the Select that consumes the second join. Since these are locals, nothing outside the method depends on them. The compiler catches any missed reference. Existing tests for GetRoleAuthorizations should pass unchanged. A useful check is that the returned list for a given TenantCode and RoleId is identical before and after.